When a release batch is cancelled, the worker loop that pulls release items can miss or mishandle the cancel-all request, because it reads the flag without excluding the code that sets it. Separately, if the release flow throws after it has already reported the batch stopped, the manager still reports that it is running. Cancellation should be seen reliably, and the running state should clear after a failed release.

The dequeue loop takes `lock (Manager)` before it checks `Manager.IsCancelAll` and takes the next item. Export, CancelAll and Exit set that flag under `m_ForegroundExpLock`, and the existing comment says so: the two locks do not exclude each other. So a cancel can race the loop. The flag is reset inside the loop, and an Export can interleave with that reset. I want the loop to take `Manager.m_ForegroundExpLock` so the flag check, the reset and the queue read happen under the lock the writers use. I still need to check that nothing that loop calls takes `lock (Manager)` in an order that could deadlock with code holding the two locks the other way round.

The second problem is in the catch around the flow. `IsReleasing` is set true under `lock (Manager)` and is meant to stay true until `OnReleaseBatchStopped`. The flow's finally already calls that, so any exception reaching the catch comes from there, and possibly before `IsReleasing` was cleared. That leaves `IsRunning` true for good. I'll clear `IsReleasing` under `lock (Manager)` in the catch, which is harmless if it is already false, and fix the comments. Tests should cover two things: a CancelAll issued while the loop is draining stops it, and an exception thrown from the stop callback leaves `IsRunning` false.